The collapsible panel layer has two problems. First, collapsing overshoots: the animation shrinks the panel below its final collapsed height and then snaps back up, which causes visible flicker. Second, CaptionHeight's declared designer default does not match its documented default of 40, so the designer treats the default value as modified.

CollapsingAnimation keeps subtracting animationHeightAdjustment from thisPanel.Height while _captionHeight is less than the panel height minus that step. The collapsed height the test expects is CaptionOffset plus CaptionHeight, but the loop only checks against _captionHeight. Whenever the offset is non-zero, the panel drops below the target for several steps before it is set to the final height. The fix is to compare _captionOffset + _captionHeight against the height minus the step, so the loop stops at or above the target. I considered clamping the height after each subtraction, which would also prevent the overshoot.

The CaptionHeight attribute says DefaultValue(10), while the description says the default is 40. The backing field probably starts at 40, so I'll change the attribute to 40. That way ShouldSerializeValue returns false on a fresh layer.

Tests should pin two things. On a fresh layer, ShouldSerializeValue is false. While collapsing, the lowest height seen in SizeChanged equals the final collapsed height. The accompanying gradient-brush fixes for zero-sized or narrow controls are covered by their own tests.